Several export routines in CrmDemo fail when Excel creates a new workbook with fewer default sheets than they expect. The Rating and AccountType dropdown sheets are fetched by index 2 and 3, and that throws instead of producing the export. The export should work whatever Excel's default sheet count is.

Right now the code takes the Rating sheet as xlWb.Sheets[2] and the AccountType sheet as xlWb.Sheets[3]. It assumes the new workbook already holds at least three sheets. That count comes from the user's Excel setting for sheets in a new workbook. When it is lower, the indexer throws, the remaining sheets are never built and the export fails. I want to keep reusing the default sheets when they exist, so nothing changes for users with the usual setup. When one is missing, I add it with Worksheets.Add, passing the previous sheet (xlWsAccount, then xlWsRating) as the After argument so the tab order stays Account, Rating, AccountType.

I could always add the sheets instead. That would leave empty default sheets behind for some users, so I prefer the count check. The other export routines index sheets the same way and need the same guard. A test should run against a one-sheet default and a three-sheet default, then check that the sheet names and their order come out the same.